When a fiscal document is processed, the stock adjustments and transfers listed in its integrations should be marked as imported. The check reads each integration's type using stock-movement type codes, not the document-integration codes. It should use the codes that integrations actually carry.

Today, for each integration item, the code compares `item.Tipo` against `Enumerador.Estoque.EstoqueMovimentacaoTipo.AcertoAjuste` and `TransferenciaEstoque`. `item.Tipo` describes a document integration, though, not a stock movement. The two enums probably do not share numeric values. If they don't, an adjustment could be treated as a transfer or skipped, and a different integration type could match by accident. The fix is to compare against `Enumerador.Fiscal.DocumentoIntegracaoTipo.AcertoAjusteEstoque` and `DocumentoIntegracaoTipo.TransferenciaEstoque`. Those belong to the same domain as the stored value. Remapping values or casting between the enums would only hide the mismatch.

Other parts of the same effort move comparisons to consistently named enums, for example `ContratoAditivoTipo` and `ParcelaTipo`. That makes this the right moment to align the fiscal code too. Any other place that reads integration types through the stock enum still needs a look.

Some behaviour stays as it is. Lookups remain filtered by `usuario.EmpresaID`, and an ID that is not found is still skipped silently. A test should pin down four cases. An adjustment integration marks only its `AcertoAjuste` as `Importado`. A transfer integration marks only its `TransferenciaEstoque`. A record from another company stays unchanged. A missing ID raises no error.